The section table entry class is hard to follow because its names say nothing about what the data means. It has a `counts` list and methods named `GetValues`/`GetCounts`. Its constructor arguments are called `value1..value3` and `count`, and its parser uses locals like `num`, `num2` and `num4`. In reality these hold notch spacings, notch widths, and start/inside/end offsets. I want the class, and the code that reads it, to say what the numbers are, so the notch-cutting logic can be maintained without guesswork. Behaviour must stay exactly the same.

The entry keeps two parallel lists. `ParseValues` reads fields in pairs: a spacing, then a width. When the width is positive, it adds the spacing (plus any carried amount) to `values`, adds the width to `counts`, and clears the carry. When the width is zero or less, it carries the spacing forward into the next pair. A trailing field with no width is added to `values` alone. If the two lists end up the same length and non-empty, the first spacing is appended again. The second constructor builds an unnamed entry whose three values are a start offset, an inside offset and an end offset, plus one notch width. The drawer treats those as `spacings[0]`, `spacings[1]` and the last spacing. "counts" is simply the wrong word for widths, and the names hide all of this.

I'll rename the list to `widths` and the accessors to `GetSpacings`/`GetWidths`. The constructor parameters become `startOffset`, `insideOffset`, `endOffset` and `notchWidth`, and the parser locals become `carried`, `spacing` and `width`. The underlying field `values` can stay as it is, because only the public surface, the `counts` field and the confusing locals need clearer names. Nothing about the carry, the pairing or the append-first rule changes. I won't rework the parser's `j++` inside the for loop. It is odd, but it is correct, and restructuring it would risk behaviour changes in a change meant to be rename-only.

Callers must follow the rename. In `BuildContourPlates`, the `first`/`second` and `useSecond` names become table entry versus offsets entry, and the catalog's `FindEntry` locals deserve the same treatment. The section table and dialog tests should switch to the new accessors while keeping their expected arrays unchanged. One such case is a zero-width pair merging into the next spacing, giving 100 and 520. Those tests are what pin down that behaviour is preserved.